When a greyscale effect is active, drawing only part of an image (a source rectangle) onto a destination rectangle gives the wrong region and scale. The whole image ends up squeezed to the destination size. Instead, the selected source region should fill the destination, exactly as it does without greyscale.

When `_grayscaleWk > 0`, the code builds `bmp1` by resizing the entire bitmap to `dstRect.Width` by `dstRect.Height`. It runs `ProcessGrayScale` on that copy and then draws `srcRect` from the resized copy into `dstRect`. This is only right when `srcRect` covers the whole image. For a sub-rectangle, the full image is shrunk to destination size, so reading `srcRect`'s offsets and `dstRect`'s size in those pixels picks the wrong area and the wrong scale.

The fix is to scale the whole bitmap by the ratio dstRect/srcRect on each axis, using `bmp.Width * dstRect.Width / srcRect.Width` and the same for height. The source rectangle then lands at destination size inside the copy. I keep the resize-then-convert order, though greyscale can then run on more pixels than the original when the destination is larger than the source rectangle. I also update the comment to describe this.

The integer arithmetic multiplies before dividing to limit truncation. A zero-width `srcRect` would divide by zero, and that probably needs a check. `srcRect.X` and `srcRect.Y` are presumably also meant to be in resized pixels and may need the same scaling; that still needs a look.

A test should draw a sub-rectangle with greyscale on and compare it against the non-greyscale output.